When you pick a server version that has one section, or no sections, the right-hand column of the section dialog keeps showing the previous version's sections. Choosing a version should always leave that column with only the current version's data, or empty, so users can't click a section that belongs to a different version.

Right now ServerDialogStep2 rebinds and reloads the second scroller only when `sections != null && sections.Count != 1`. For a version with exactly one section, or a null section list, ctrl2 is never reloaded. Its column therefore still shows whatever _data2 held when it was last rebuilt, which is the previous version's sections. ctrl2 shares the _data2 list instance, so reloading it would pick up whatever _data2 now holds. I could add an else branch that explicitly clears ctrl2. Dropping the guard and running the block every time is simpler and keeps a single code path.

The block still needs a look to confirm it copes with null sections and builds _data2 correctly for zero or one entries. A test should pick a version with several sections, then one with a single section, and check that the right column's cells don't list the first version's section names.